The material settings screen cannot create a new material list or rename an existing one. The client has no way to ask the server's MaterialSettingDomainService to do either, so the screen's code does not build. Users need to add a list with a title and get its new id back, and to give an existing list a new title, the same way they already add material items to a list.

The client domain context for MaterialSettingDomainService already exposes operations such as MaterialListAddMaterialItems. Each one builds a parameter dictionary, calls ValidateMethod, and then calls InvokeOperation with side effects marked true. There is no operation for adding or renaming a material list, so code that calls MaterialListAdd and MaterialListRename fails to compile. I will add both, following the same pattern. MaterialListAdd takes a title and a nullable matGrpID and returns InvokeOperation<int>, so the caller gets the new list's id. MaterialListRename takes matGrpID and newMaterialListTitle and returns a plain InvokeOperation. I will not add callback/userState overloads. The callers can attach to Completed, which is how other client screens in this work consume operations. It is unclear what matGrpID means on an add, so I only pass it through.

The main risk is naming. The operation names and the dictionary keys ("title", "matGrpID", "newMaterialListTitle") must match the server method's parameters exactly, or the call fails at runtime. I still need to check them against the server service. A test should confirm three things: each call sends the right operation name and keys, the add returns an int, and both are sent as side-effecting. Several other client files are being patched in the same effort to fill similar build gaps.